Several test files each define their own do-nothing scene (IdleScene, HoldScene, FieldScene), and they all behave the same. Test helpers want a single shared idle scene instead. Starting a scene also clears the old active scenes without letting them exit, so they keep their input.

Today StartScene walks the scene stack and, for every scene that IsActive, only calls Cleanup before pushing the new one. The old scene never goes through Exit, so it may keep its input state, and a later test can see input handled by a scene that should be gone. I plan to call Exit before Cleanup in both loops, so a stack clear behaves more like a real scene leaving. I also want to update the summary to say the active scenes exit and drop their input. I am not changing the IsActive guard, so inactive scenes are still skipped.

I also plan to add one public IdleScene next to the host helpers. It is an empty GameScene whose DoInitialize returns true. Then I can delete the other copies: the transition tests' IdleScene, the events' HoldScene, the battle tests' FieldScene, and the one in the field tests. Their callers will switch to IdleScene, and the battle tests' "back to the field" waits will check for IdleScene on top. The new scene-flow tests should confirm that only the top scene in Update gets key presses.